The bust template (setter 139) needs to record, for each size entry of a dimensioning, its generation flags, formula id, between-point kind, angle kind, shown angle, edge length, edge transform and length restriction. The size-entry interface has no place to hold these values. Without them the template cannot describe its dimensionings.

The size-specific dimensioning interface currently ends with `Precision`, a plain settable value that the template 134 uses. The template 139 code sets eight further values on a size entry. These are `GenerationFlags`, `FormulaGuid` (the hash of the formula text), `BetweenPointKind`, `AngleKind`, `AngleForShowing`, `EdgeLength`, `EdgeTransform` and `Restrict`. None of them exist on the interface, so that code cannot compile against it. I am adding them as simple get/set properties that keep what is set, the same way `Precision` works. I am not adding a constructor or a setter method, because the other entries follow the property-bag pattern.

Every implementer has to gain the same members. That includes the V12 table-data class, and other implementers probably need a look too. The enum types these properties use live in the Templates namespace, so I reference them fully qualified, as the existing members do. The concrete-entry interface and the shape element gain their own template fields alongside this. A test should set each property and read it back, and it should check that the template's `SetData` adds a size entry only once.